The task list's "attach to parent" action no longer builds. The entity-and-sub-item selection dialog now takes an application mode when it is constructed, and this call site doesn't supply one. The task list needs to open that dialog in runtime mode again so users can pick a parent entity for tasks.

In UsrViewTaskList, the attach-to-parent handler loads Preferences_Impact from the user's documents folder. It then constructs frmSelectEntityAndSubItem with the host application, the host framework, the prefs, and the saved "AttachToParent.Entityname" value, and shows it modally. The dialog's constructor probably changed to require an application mode. That fits the wider API churn around it: contact IDs are now Guid, MergeTemplate takes an extra argument, and some ambiguous type references have been fully qualified.

The call runs inside the live CRM host, not a design-time or configuration context, so I'll pass GallanexEnumorators.ApplicationMode.Runtime explicitly instead of adding a default. I still need to check whether other callers of this dialog need a mode, and which one. A check should confirm that the dialog opens from the task list, preselects the saved entity name, and returns its DialogResult as before.